After generating an expanded game and closing the expanded game monitor, the app gets stuck: the expanded game window stays hidden and the start window never comes back. When the monitor closes, the user should land back on the start window, as they expect.

Today buttonGenerate_Click writes the scenario, reports the save, hides the expanded game form and opens FormGameMonitor with ShowDialog. ShowDialog blocks until the monitor closes, but after that nothing more happens. The form stays hidden and never closes, so whatever code is waiting for it to close, probably the start window reopening itself when this form closes, never runs. The fix is to close the form right after ShowDialog returns. Showing the hidden form again would be wrong, because the user has already finished with it. It only runs on the path where the Save As dialog is accepted. A cancelled save leaves the form open as it is now.

In the test I call form.Show() first, so the form is a real shown window that Close() will dispose. After the dialog sequence, the test asserts form.IsDisposed. The column width tweak in the designer is unrelated polish.